The Order Now menu builds its appetizer, dessert, main course, beverage and partial-product (substation) lists by asking the entity manager for recipes of a given sub type unlocked up to the player's level. Today those sub type values are members of the entity *type* enumeration, mixing two different concepts. The rest of the codebase is moving to separate, consistently named enumerations for sub types, entity IDs and statuses. This menu should use the shared sub type definitions, so each tab still shows exactly the recipes of its category.

The order-now setup clears and refills five lists through `SCGameEntityManager.Instance.GetGameEntityListUnlockedToLevel`. It passes `SCGameEntityTypes.eSCGameEntityTypeRecipe` as the type, the player's level, and a sub type cast to int. That sub type is currently taken from `SCGameEntityTypes` itself, through members such as `eSCGameEntityTypeRecipeSubTypeAppetizer`, `...Dessert`, `...MainCourse`, `...Beverage` and `...PartialProducts`. Each list is then sorted with `SCOrderNowSceneSort`, and a non-empty count makes its tab usable. The main course list runs `CheckAndUpdateGardenRestaurantItemsInMainCource` before the sort and the count check. The substation list runs `CheckAndUpdateGardenRestaurantItemsInPartialProduct` the same way.

The problem is mostly organisation. Recipe sub types sit inside the entity type enumeration, while other sub types live in enums of their own. The wider cleanup makes the split explicit in several places: appliance sub types move to `SCApplianceSubTypes`, and food-truck IDs move to `SCGameEntityId`. A new `SCGameEntitySubTypes` enum gathers sub types across recipes, farm items and decoratives, numbered from 1. For this screen I need the recipe members: `eSCGameEntitySubTypeAppertizer` (3), `eSCGameEntitySubTypeDessert` (6), `eSCGameEntitySubTypeMaincourse` (11), `eSCGameEntitySubTypePartialproduct` (12) and `eSCGameEntitySubTypeBeverage` (5). I will use those spellings as declared, including "Appertizer" and "Maincourse", so the code compiles against the enum.

I could leave the old `SCGameEntityTypes` members in place and simply alias them. That would keep two sources of truth for the same numbers, and the point of the cleanup is to have one. The integers reach the manager unchanged, so the real risk is a numbering mismatch. I still need to confirm that entity data loaded by the manager stores sub types with the same values as `SCGameEntitySubTypes`. If the old members carried different numbers, every tab could come back empty or wrong. I will compare the old and new values and check how the entity loader parses sub types before switching.

Nothing else in this method changes. Each `Clear()` before a reassignment still only empties the previous list object, as the comment says. The sort order and the count-based tab visibility stay as they are. The garden filters still run before sorting and counting. Those filters probably compare against the garden restaurant sub type, now `eSCGameEntitySubTypeRecipesGardenRestaurant` (14). I need to look at them so they use the same enum and don't mix old and new constants. Other callers that still reference the old recipe sub type members in `SCGameEntityTypes` will also need a look if those members go away.

Edge cases are limited but worth checking. If the player is at a level with no beverages or no partial products unlocked, the count stays zero and the tab should stay hidden. That behaviour depends only on the filter returning the right set. A recipe flagged for the garden restaurant must still drop out of the main course and substation lists before the count is taken. Otherwise a tab could appear with nothing useful in it.

A test should build the menu at a few user levels. It should check that each of the five lists contains only recipes whose sub type matches its category and that every item is unlocked at or below that level. It should also check that a tab is enabled exactly when its list is non-empty after garden filtering. Finally, it should check that the sort still puts items in the order `SCOrderNowSceneSort` defines.